ConnectAndInitialize always reports success, even when connecting the laser manager fails, so callers cannot tell that nothing is connected. Separately, a display-context name such as a bracketed number throws when converted, which breaks the list-changed notification. The method should report real connection failures, and unusual names should not crash the notification.

ConnectAndInitialize calls ConnectLaserManager and then returns true no matter what happened. ConnectLaserManager returns a bool, and the method is declared to return bool, so the fix is to pass that result straight through rather than discard it. Callers that already check the return value then see real failures. It is probably worth checking each caller to confirm it handles a false result sensibly.

In the display-context handler, Convert.ToDouble(ps.name) throws a FormatException on anything that is not a plain number, and names can evidently arrive wrapped in square brackets. I would rather not wrap the call in try/catch. Instead I strip all leading '[' and trailing ']' characters and use Double.TryParse with the Float and AllowThousands styles and the current culture. When parsing fails, name stays at 0.0, the same default the code uses for an empty name, and the event still fires. A test should cover a bracketed value, a plain number, and a non-numeric name that falls back to 0.